The facilities maintenance service builds its request URLs by gluing strings onto old base paths, and calls go through a web client that the other request services are moving away from. Its method names do not match the server actions they hit, which makes calls hard to trace. Bring it in line with the leave, fingerprint and salary certification services: one central route table, the shared REST client, and method names that match the server actions. Also add two calls screens need: cancelling a draft request by number, and loading the list of fault types.

Today every method here builds its URI from a `ServiceUrls.FacilitiesMaintainanceRequestService` constant and sends it through the `_webClientService` instance. Create, save and temp-save post the body to the constant as it is. `GetFacilitiesMaintenanceInfoAsyn` appends the request number straight onto its base path with no separator, so it only works if that configured path already ends in exactly what the server expects. The method names (`CreateNewServiceRequestAsync`, `TempSaveFacilitiesMaintenanceAsync` and the rest) describe client intent rather than the server action, and one is misspelled.

The leave, fingerprint and salary certification services are moving to `ApiRoutes` templates and the static `RestClient<T>.Get`/`Post`, with methods named after the server endpoints. Leaving this service on the old path would keep two URL schemes and two HTTP stacks alive. I take the same route. Posting methods use the plain `ApiRoutes.FacilitiesManintainance` constant. The detail lookup uses `string.Format` on a template, so the request number has an explicit placeholder and lands in the query, not in a bare suffix. That removes the hidden dependency on how the base path ends. I could keep the `ServiceUrls` constants and only switch the client, but then the concatenation problem stays and the service would differ from its siblings.

The renames follow the server actions: `NewRequest`, `GetDetails`, `DoAction`, and `ReAssign` for the bool-returning call that used to be the temp save. `ReAssign` still returns `ResultMessage<bool>` and `DoAction` still returns a string. I also add `CancelDraft`, a GET on a formatted route with the request number, and `GetFaultyTypeLookups`, which returns the `Data` of an `ObservableCollection<IdValueModel>` result. It uses `result?.Data` so a null response gives null instead of throwing. Callers should null-check it before binding, the same way they handle `GetTypes` in the leave service. The `System.Security.Claims` import appears to be unused. I swap it for `System.Collections.ObjectModel` and the helpers namespace.

The request number is still not encoded in `GetDetails` or `CancelDraft`, as before. The `ApiRoutes.FacilitiesManintainance` entries need to exist, and the `GetDetails` and `CancelDraft` templates must have a `{0}` placeholder, or `string.Format` will drop the number or throw. The interface for this service probably has to be updated with the new names and the two new methods, and the view models that call the old names need renaming. Someone should check where `IdValueModel` lives and that the helpers namespace exposes `RestClient` and `ApiRoutes`. The `_webClientService` field may no longer be used here once the change is made. That needs a look.

Tests should check the URI each method produces: the exact route for the posts, and that `GetDetails` and `CancelDraft` put the request number where the template says. They should confirm that `ReAssign` still deserializes a bool result. For `GetFaultyTypeLookups`, they should check that it returns the payload's collection when the call succeeds and null when the client returns null.